The view-model sources in BBA01 carry many stale using directives, pointing at DRAROTRA, BN_Base, BN_Utils and other namespaces they no longer reference. That clutters the files, hides which projects they really depend on, and produces IDE warnings. Remove the unused imports and leave behaviour unchanged.

This file in BBA01.ViewModels imports DRAROTRA.Model, DRAROTRA.Model.Collections, DRAROTRA.Views.OpenRoom and DRAROTRA.Views.StaffRoom. It also imports several BN_Base namespaces (Common, DialogResults, Dialogs, Helper, Messages) and a static import of BN_Utils.Utils.StaffCard. As far as I can tell, nothing in the file resolves against them, so they are probably leftovers from earlier refactors. I keep BBA01.Common, the BBA01 views, BN_Base.Commands, BN_Base.ViewModels and the static BBA01.Common.Const, which are still used. The same cleanup goes across the other view models and models in the project. I do this file by file rather than turning on a project-wide analyzer fix, because some files alias types, such as Worn, and I want to keep those.

The risk is an extension method or a static member that only comes in through one of these imports. Removing that import compiles fine elsewhere but breaks at that call site. It could also leave an ambiguous name resolved differently. So a full solution build must stay clean with no new errors, and a quick run of the room and staff screens confirms nothing changed.